Switching tabs in the gain adjustment window while the USB device is disconnected or failing lets a UsbException escape from the tab-change handler, which can crash or disrupt the window. Tab switching should keep working quietly, with the error reported through the existing periodic data-update path instead.

When the selected tab changes, the handler records preTabIndex_ and reads adjGainListComboBox.SelectedIndex. On tab 0 it calls CheckAutoTuningAlreadyExecuted and SetATLvItemDeviceValues. On every tab it then calls SetStepItemDeviceValues to re-read step values from the device. These calls probably talk to the USB device. If the device is gone they can throw UsbException, and nothing in the handler catches it, so the exception escapes the UI event.

I'll wrap all three device-touching calls in one try block that catches only UsbException and does nothing. I'm not showing an error here because the data update timer already reports device errors, and a second report would duplicate it. I'm not catching broader exceptions, so real bugs still surface. preTabIndex_ is updated before the try, so the tab bookkeeping stays consistent either way. If the exception comes from CheckAutoTuningAlreadyExecuted, autoTuningLevelSettingButton.IsEnabled keeps its old value. A test should simulate a UsbException from each call, check that changing tabs does not propagate it, and check that preTabIndex_ still updates.